Toggling UI objects from the UI_controller graph only flips the target objects themselves, so their child objects stay in whatever active state they had before. Panels and widgets driven by these toggle nodes can come back only partly shown, or with stale child elements, which breaks the shop and menu screens. Every toggle node in this controller should apply to the target and its children. While in the area, the comment on the event instance field describes it wrongly, and it should say what the field actually holds so later readers aren't misled.

The controller declares one IgnoreChildren flag per Toggle node, and all eight of them (nodes 54, 55, 73, 76, 78, 223, 226 and 250) are initialised to true. These fields are probably passed straight into the uScriptAct_Toggle action when the node fires. With the flag set, the action only acts on the target GameObjects and leaves their descendants alone. Nearby, the graph already applies to children elsewhere: logic_veldaNo_SetActive_ApplyToChildren_309 is true. So the toggle nodes behave differently from the SetActive path for no visible reason.

The symptom is that a panel whose children were switched off at some point stays visually empty, or only partly populated, after being toggled back on. Its child elements stay in their old state. The fix is to make every Toggle node in this controller stop ignoring children, which means their IgnoreChildren defaults become false. I am not adding a separate "apply to children" switch or special-casing individual panels. The node already exposes exactly this parameter, and the intent is uniform across the controller. Flipping the existing defaults keeps the generated field layout and the node wiring untouched. I will leave the other defaults around them as they are, such as the SetString case flags, the SetBool targets and the ListInt index.

The value here is only the field initialiser. If the graph source that produces this class still carries true for these nodes, the next regeneration will silently restore the old behaviour. So the matching node settings in the graph asset need to change as well, and I should check any other controllers built from it. I also want to look at whether any toggle target relies on a child staying off while the parent toggles. An example would be a hidden sub-panel inside the item-buy area tied to property_S902_ItemBuy_check_Detox_ScriptEditor_Parameter_Instance_245. Applying the toggle to children could switch such an element on unintentionally, and that case would need its own handling rather than a blanket exception.

The comment on event_UnityEngine_GameObject_Instance_1 currently claims the field is the master object whose uScript_Global raises the start event, set when hooks are synced. I want it to say that it is the object that raised the event currently being handled, and null outside event handling. Before committing to that wording, I need to confirm it against the event handlers. The field should be assigned at the start of a handler and cleared afterwards, and it should not be written by the hook-sync routine. If the sync code does still set it, the comment has to reflect both uses.

For testing, a play-mode check should set up a target with a child that starts inactive and fire each toggle path. It should then assert that the child's active state follows the toggle rather than being preserved. A simpler regression check can pin that all eight IgnoreChildren fields initialise to false after the class is regenerated from the graph. That would catch the graph and the code drifting apart. It is also worth toggling twice to confirm the children end up back in their starting state.